When a contour plate's profile string contains no digit at all (for example "PLATE"), building a ContourPlateModifier fails with an out-of-range error from string handling. It should refuse the profile with the same ArgumentException that unparseable thicknesses like "PL2O" already get.

The modifier splits plate.Profile.ProfileString at the first digit found by IndexOfAny. The leading part becomes profilePrefix, and the rest goes to double.TryParse with the invariant culture. When there is no digit, IndexOfAny returns -1 and Substring(-1) throws before the TryParse check runs. So a profile like "PLATE" gets an ArgumentOutOfRangeException rather than the intended refusal, and the existing comment even says as much. The prefix assignment is already guarded by digitIndex > 0, so only the value extraction needs fixing.

I'll make value an empty string when digitIndex is negative. TryParse fails on an empty string, so control falls into the existing refusal branch. That gives one error path and no separate early-exit check that could drift from it. I'll also update the comment to match. For tests, I'll turn the existing "PL2O" refusal fact into a theory and add "PLATE", asserting ArgumentException in both cases.